The test suite carries two near-identical test loggers: one in the infrastructure tests and a private copy that collects only exceptions in the server/download tests. I want one shared test appender reused across test classes, so the duplication goes away without changing what the tests check.

The download tests define a private nested ErrorAppender. It implements Appender, ignores string messages and pushes exceptions into a ConcurrentQueue. It exists only so the test where the server refuses a file deleted after the listing can check that the refusal was logged. InfrastructureTests already has a ListAppender that records both Lines and Errors as lists, but it is private, which is probably why the copy was written. I'll make ListAppender internal and have this test create an InfrastructureTests.ListAppender. Then I can delete ErrorAppender and the System.Collections.Concurrent import it needed.

One thing to check before relying on it: ListAppender uses a plain List rather than a concurrent queue. If the download code logs from worker threads while the test is running, this could race. ErrorAppender's ConcurrentQueue suggests someone considered that, so I'll probably read Errors only after the run has finished. Any assertion that used queue-specific members also has to be adapted to List. The test should still show that the run continues and that exactly the refusal error appears in Errors.